The operation converters in the connection DataContract layer refer to model types with partial names such as DataModel.Connection.Operations.Operation. The compiler resolves these by searching outward from PrideZa.DataModel.Converters.Connection.DataContract, so any type or namespace called DataModel that becomes visible along that path, or through an imported namespace, breaks or silently redirects them. This already puts the negative-volume, end-plate, cut and top-level connection converters at risk. I want these references to always reach the PrideZa.DataModel types, whatever else is declared nearby, with no change in conversion behaviour.

Today NegativeVolumeOperationConverter names its model types relative to its enclosing namespace. This applies to the member map of DataModel.Connection.Geometry.MemberBase, the operation map of DataModel.Connection.Operations.Operation, the return type of Convert, and the Point3D and Vector3D values built for InsertPoint, the local coordinate systems, ReadPoint3D and ReadVector3D. Because the file sits in PrideZa.DataModel.Converters.Connection.DataContract, the leading DataModel identifier is looked up in each enclosing namespace in turn, starting with the innermost. It currently lands on PrideZa.DataModel only because nothing closer is named DataModel. That is fragile. A DataModel type or namespace added to any of the enclosing namespaces would capture these references. The file also imports PrideZa.DataModel.Converters.Connection.Intermediate, and any such name brought in that way adds to the risk.

The file also aliases Point3D to SyneLin.OpenModel.Geometry3D.Point3D. That is why the data-model Point3D has to be written out in full in the first place, and it is exactly the kind of place where a wrong resolution would be hard to spot. I want each of these references pinned to the root with global::PrideZa.DataModel…, so the lookup no longer depends on what the surrounding namespaces contain.

The obvious alternative is a using alias, something like DM = PrideZa.DataModel. It would be shorter, but every file that needs it has to repeat it. It also adds another local name that could itself clash later. Renaming or moving whatever causes the conflict fixes one instance and leaves the pattern open. Writing global:: is wordy, but it is explicit, purely local, and cannot be shadowed. I am also dropping the Intermediate using from this file. The converter should not need anything from that namespace, but I still have to check that the file compiles without it and that no extension method or helper was coming in through it.

This is not limited to one file. ConnectionConverter declares its operation map, the operations array, the return type of Convert and ConvertOne, and the EntityList.CreateRange type argument the same way. EndPlateOperationConverter does this for its member map and the ConnectedBy value, and CutOperationConverter for its member map and the TargetBase cut target. All of them need the same qualification. OperationConverterFactory and the other operation converters in this namespace probably follow the same style too, and I should search the whole namespace for bare "DataModel." prefixes so none is missed. While I am in EndPlateOperationConverter, I may tidy the property assignments on EndPlateOperation into an object initializer. That is only cosmetic: the same values must be read from the same slots.

Edge cases are mostly about getting the types right. Point3D must keep meaning the SyneLin alias where it is used unqualified and the data-model type where it is qualified. LocalCoordinateSystem has to keep receiving data-model vectors. Interface signatures such as IOperationConverter.Convert must still match once the return types are spelled with global::, which they do, because these are the same types under a different spelling.

The main check is that the project builds. Beyond that, a regression test should convert a connection with a negative-volume operation and confirm that InsertPoint and the coordinate system axes are PrideZa.DataModel.Common.Geometry3D types holding the read values. It should also confirm that the identity coordinate system still comes out with origin (0,0,0) and unit axes, and that end-plate and cut operations still produce the same members, targets and dimensions as before.